Unpacking an ISH codeplug that contains no hot lists fails with a KeyNotFoundException. The step that resolves hot list alias text lists, and the step that walks hot lists to link alias text and call ID records, both assume at least one hot-list-related item was read. A codeplug without hot lists is valid and should unpack cleanly, with these steps simply doing nothing.

Both loops index `uclTypes` directly, first with `UclType.HotListAliasTextList` and then with `UclType.HotList`. The existing comments already admit that this lookup throws KeyNotFoundException unless at least one deferred type of that kind was saved. `SaveUclType` appears to be the only place entries get added, so when a codeplug has no hot lists the key is never created and the indexer throws. The fix is to treat a missing key as an empty set of types. I'll add a small private helper that calls `TryGetValue` and falls back to an empty list, then have both loops use it. The loop bodies stay the same. I prefer this to pre-seeding `uclTypes` with empty lists for every `UclType`, because that depends on initialization order and on knowing every enum value. A helper keeps the fallback in one place, and other direct indexings of `uclTypes` elsewhere in the file can use it too if they have the same weakness. Those still need a look.

One edge case: a codeplug might have hot lists but no alias text lists, or the other way round. Each loop checks its own key, so each fails or succeeds on its own. The inner `uclLists[ishType]` lookup only runs for types that were saved, so I assume it stays safe. A test should unpack a codeplug with no hot list items and check that it completes without an exception. A second test should confirm that a codeplug with hot lists still links its alias text and call ID references as it does now.